When several selected validation errors belong to the same drawing, that drawing is saved again for each of those errors. Each affected drawing should be saved only once per operation, however many of its errors were selected. The repeated saves are redundant work on every drawing involved.

After the document lock is disposed, the loop over lookUpErrors resolves each non-null drawing error's DrawingGuid to a PnPProjectDrawing through ValidationUtils.GetProjectDrawingFromDrawingGuid. Whenever the drawing is non-null, it then rebuilds and persists that drawing's saved error set. The comment there says that set is rebuilt from all errors the manager holds for the drawing. So once one pass has run for a drawing, later passes for the same drawing probably persist the same content again, and the cost grows with the number of selected errors on it.

I plan to keep a HashSet of drawing GUIDs and gate the save on HashSet.Add returning true. That way the first error for a drawing triggers the save and the others skip it. I prefer this to grouping the errors by drawing up front because it leaves the loop's structure alone. Errors whose drawing can't be resolved still skip, as they do now. A test should select several errors from one drawing and one error from a second drawing, then check that each drawing is saved exactly once and that all the new statuses persist.